The tutorial stops after the GachaWeapon step. After the tutorial weapon draw, the client never learns that the step moved on to WeaponEquip. Closing the result leaves no finger to follow, so the player cannot go on to equip the drawn weapon at the inn and reach WeaponEnhance.

In UI_Gacha's draw callback, the code today adds the drawn weapons to stockWeapons and calls UpdatePlayer with crystal, presents and decks. It never touches m_Player.status. That status holds the tutorial step, which the server moves from GachaWeapon to WeaponEquip on the tutorial draw, so the client keeps the old step. I need the draw response to carry userStatus, which GachaWeaponExeModel gains, and I will assign it to the player before UpdatePlayer runs. The inn's equip response has the same gap on the way to WeaponEnhance, so DeckUpdateEquipmentModel and UI_Inn get the same assignment.

The onClose action only re-runs the draw when isOnceMore is set. Otherwise it does nothing, so after the result closes nothing shows the next finger. When the tutorial is active and this is not a once-more draw, I will reopen the bottom menu so its finger can point at the inn. Draws outside the tutorial stay as they are. A test should cover the whole flow: start at GachaWeapon, find the finger on the tutorial draw, see the step become WeaponEquip after the draw, follow the finger through the inn and its weapon change, equip the drawn weapon, and end at WeaponEnhance.